The host's Scene0 setup does not yet carry the game through its levels. Enemies never notice the players. The floor's collider sits a little off the height where characters stand. After a Restart, the old player objects survive into the fresh menu scene. Level 1's intro travelling can pick up the wrong object. The tutorial, the level-end portal and the characters' sound and equipment lack the data their scripts index or call.

I want Scene0 to build a GameManager and players that play level 1 and the tutorial from start to finish, and that restart cleanly.

Right now Scene0 names layers 8 onward as Floor, SubFloor, Trampa, BossLayer, CabezaG4R, Fuego, SueloDecorado. It makes the players once with a parameterless Jugadores: Player0, and Sasha, Vykos and G4R, each of those three with a capsule collider and a bare "Cuerpo" child holding a SkinnedMeshRenderer, plus a "Travelling" target. Each one is marked DontDestroyOnLoad. The GameManager gets GameData, GameData2 and GameDataTutorial with nothing filled in that the level scripts need. Now that the level builders place real enemies, traps, a chest and a travelling path, these gaps show up.

Enemy sight is the oddest one. The enemies seem to take the index of a layer such as Trampa or Fuego and use that number as a layer mask. If the index is odd, bit 0 is set, and bit 0 is Default, the layer the players sit on. Trampa at 10 gives an even mask, so nobody is seen. Fuego is already at 13. So I swap Trampa and SubFloor, which puts Trampa at 9 and Fuego stays odd. I'd rather not touch the enemy scripts, because they are the game code under test and the host's job is to arrange the world they expect. I leave a comment so nobody "tidies" the order back. I still need to check that nothing else looks up SubFloor or Trampa by a fixed number rather than by name.

The players' lifetime is the second problem. Because every player is DontDestroyOnLoad on its own, a Restart that destroys the GameManager leaves them behind. The reloaded Scene0 then finds Player1 and never rebuilds them, so stale state carries over. I plan to parent the players under the new GameManager and drop their separate DontDestroyOnLoad. They then follow the manager across level loads and die with it on Restart. There is one edge case: Scene0 reloaded from a level while the old manager still lives. The tag check finds the old players and skips making new ones, and the new GameManager copy probably removes itself on Awake, which I should confirm in StateManager. The players are made before StateManager is added, with gm.transform as their parent. The travelling target gets renamed to "PlayerTravelling" because Scene1's path is called "Travelling" and PlayStateScene1_5 finds that path by name.

Then there is geometry and data. Suelo's 0.2-high box sits centred on the floor's height, so its top is 0.1 above where characters stand. Shifting the centre down by 0.1 puts the top at the centre's height. I swap the player capsules for 0.8 × 2 × 0.8 boxes centred at y 1. Each player also gets a ControlSonido, and its equipment is set up in a shared helper in place of the bare Cuerpo child.

On the GameManager, level 1 should open with its travelling, so mostrarTravelling is set to true. GameData2's efectoFinalPortal gets a placeholder prefab with an AudioSource and a filled ControlSonido, because the level end plays its sound. The tutorial's three image arrays are sized 26, 34 and 17 to match what the PlayStateSceneTutorial states index. The mouse also needs its inspector values, set up after ControlMouse is added.

A test should pin down that an enemy facing a player on Default sees them. It should load level 1 and check the travelling reaches the path and not the player target. It should Restart from a level and confirm exactly one set of tagged players and one GameManager afterwards. And it should step through the tutorial without an index error.